The document accessor wrappers and the object-scanning loop call the document helpers through the opaque short names cdn, cdo, cdq and cdr. A reader cannot tell from the call which one returns an object count, an object, a material count or a material. These calls should use descriptive names, kept consistent across every partial Module1 file that wraps them, so the code can be read and reviewed without guessing.

Right now GetObjectCount, GetObjectAt, GetMaterialCount and GetMaterialAt each forward to one of four cryptically named helpers. The scanning loop also calls cdn once for the count and cdo per index. From the wrappers' own names I can tell that cdn returns the document's object count, cdo the object at an index, cdq the material count and cdr the material at an index. I want the call sites to say that directly: DocumentGetObjectCount, DocumentGetObject, DocumentGetMaterialCount and DocumentGetMaterial. The other option is a comment beside each call, but comments drift. The name should carry the meaning instead.

This is purely a rename, so behaviour must not move. The loop still reads the count once up front, walks indices from zero up to but not including that count, and still skips null slots rather than stopping. The other partial Module1 files have the same four wrappers, one under the same names and one under different names, GetDocumentCount among them, and they need the same update in step. Otherwise the old names would still be referenced after the rename. I still need to check that no remaining caller uses the old identifiers before they go. A build is the main check. A test that walks a document with a null slot should give the same result it gives today.